Three problems exist in the purchase controller. Saving a sale whose SellWay is "C" crashes when no voucher ID is supplied at all. Red-flag (reversal) copies of a document keep the original's tax amount with its sign unflipped, unlike the other amounts. Their detail lines also lose the batch ID. Reversals should mirror the original correctly, and a missing voucher should not crash.

In the SellWay "C" branch, the code calls entity.VoucherId.Trim() directly. When the voucher field comes through as null rather than an empty string, that throws before the intended refusal logic runs. I'll guard it with string.IsNullOrEmpty first, keeping the trim check so whitespace-only IDs still count as empty. The null case then falls through to whatever path handles "no voucher", which probably means refusal, as the comment above says. I considered null-coalescing to an empty string, but the explicit guard reads more plainly next to the comment.

In the reversal builder, Amount and IndustryAmt are already negated when isRedFlag is set, but TaxAmt is copied as is. The header totals become inconsistent, so I'll apply the same conditional negation. For each detail entry, quantities and amounts are carried over, but BatchId is never set. The reversal lines therefore can't be tied back to the batch, so I'll copy it across, unsigned. Tests should check three things: a null VoucherId with SellWay "C" does not throw; a red-flag copy has TaxAmt equal to minus the original; and each detail keeps its BatchId.